A delayed cancellation token for deployments never fires if the operation is cancelled after the token is created. This is because the link to the incoming operation token is dropped too early. Cancellation should still be forwarded, after the configured delay, whenever it arrives, so that cancelled deployments actually stop.

DelayedCancellationToken creates a new CancellationTokenSource and registers a callback on executionCancellation.OperationCancellationToken. The callback calls CancelAfter with the configured delay, which defaults to five minutes and is 1 on the cancelled-event path. The registration is held with `await using`, so it is disposed as soon as the method returns. After that, a cancellation of the operation token no longer reaches cts. Only a token that was already cancelled during the method's brief lifetime is ever propagated. In practice the returned token never cancels, which defeats the purpose of the wrapper.

The fix is to keep the registration alive past the method's return. The simplest way is to call Register and not dispose the result. Tying the registration's lifetime to the returned IExecutionCancellation would be cleaner, but it would probably need wider changes. The cost is that the registration lives as long as the source token, which here is probably per-operation, so the leak is bounded. I also need to correct the summary comment. A test should cancel the source token after the method has returned and check that the returned token cancels once the delay has passed.